The construction iterators, including ParameterIterator, still type their advisor and user-interaction connection as IModelStoreInteractionAdvisor and IUserInteractionConnection from the collaboration model-store interaction namespace. The construction feature should depend on the versions of these interfaces in its own construction namespace. That way the iterators stop reaching into the collaboration store layer and stay consistent with the rest of the construction feature.

Right now ParameterIterator holds m_advisor and m_userInteractionConnection as fully qualified com.rational.rose.dm.core.collaboration.model.store.interaction types, and its constructor takes the same types. The constructor stores the advisor and builds m_parameterEnumeration from the ArrayList. The fix is to retarget both fields and both constructor parameters to IModelStoreInteractionAdvisor and IUserInteractionConnection under com.rational.rose.dm.core.feature.invocation.construction. The iterator's logic and its IParameterIterator/IElementIterator contracts stay as they are.

The file writes every type fully qualified rather than through using directives, so I keep that style and swap the prefix only. Adding an alias would diverge from the sibling iterators. JoinIterator, EntityIterator, IndexIterator, KeyConstraintIterator and JoinElementIterator get the same retargeting, so the advisor can be passed uniformly between them. Every caller that constructs these iterators, probably the construction adapters, has to pass the construction-namespace interfaces. I still need to check those call sites, and also whether anything hands over a collaboration-namespace implementation that no longer fits. A test should build a ParameterIterator with construction-namespace advisor and connection instances and confirm it still enumerates the supplied parameters in order.